The table-rebuild tool in the admin area produces wrong results in several cases. On SQL Server 2005 it misses a primary key unless the key is named PK_<table>. The generated script halves varchar and char lengths and drops lengths from binary and varbinary. It leaves off precision and scale on numeric columns and misreads nullability when the catalog reports it as an integer. The rebuilt table loses its column defaults. The column query also fails on servers that have no sysproperties table. Rebuilt tables should match the originals' structure on both old and newer servers.

Several parts of this code disagree with each other. The primary-key check has two branches. The SQL 2005 branch counts rows in sys.all_objects whose name is N'PK_' plus the table name. The other branch counts any PK in sysobjects whose parent_obj is the table. So on 2005 a key created under a different name looks like "no key", and the code probably goes on to try adding a second one, which fails. I want the 2005 branch to behave like the other: count type 'pk' objects whose parent_object_id is object_id of the table. The comment on the add-key method also stops mentioning that name dependency, because nothing relies on it any more.

The column loop that builds str and Tmpstr has the worst bug. Any type outside char, varchar, nchar and nvarchar is written by name alone. In the length-writing path I'm fixing, every type that reaches it has its catalog length divided by two. The comment there already gives the right reason: only nchar and nvarchar store two bytes per character. So varchar(50) comes out as (25), which cannot hold longer values during the copy. binary and varbinary need a length too, and right now they get none, so SQL Server gives them its default length. I'll add both types to the sized set and halve only for nchar and nvarchar. Every other sized type uses the raw length. I'm keeping the same expression in both appends so str and Tmpstr can't drift apart.

Two smaller type issues sit next to this. numeric takes precision and scale exactly as decimal does, but only decimal gets the "(p,s)" suffix today, so numeric columns fall back to the server default. The nullability test compares is_nullable to "True", which only matches when the value arrives as a bit. The legacy catalog query probably returns it as an int, and then it reads "1" and the column becomes NOT NULL. I'll accept both forms rather than casting in the query, because the row can come from either catalog path.

Defaults are lost on the rebuilt table. Tmp_DeaultStr is appended to str but never to Tmpstr, and Tmpstr is the script that creates Tmp_<table> and then runs the copy. I'll append Tmp_DeaultStr to Tmpstr right after str takes its copy, so str doesn't get the defaults twice. The default statements should go in before SET IDENTITY_INSERT and the insert, so those statements still follow them. I still need to look at how Tmp_DeaultStr names its constraints. If it reuses the original constraint names against the temp table, those names could collide while the original table still exists.

The column query left-joins sysproperties twice, as g and f. That table existed only on older servers, so the query fails outright on newer ones. I'll remove both joins and keep the where clause on d.name and the order by colorder. Before I do, I need to check the select list for any column taken from g or f, such as a description, and check for any code reading that column from the returned DataTable. If anything does, it has to be removed or sourced another way.

Tests should cover these cases. A table whose primary key has a custom name must be detected on 2005. varchar(50) must stay (50) while nvarchar(50) also comes out as (50). varbinary(16) must keep its length. numeric(10,3) must keep both figures. A nullable column must be written as NULL whether the flag arrives as "True" or "1". A column default must still be present on the rebuilt table. Finally, the column query must run on a server that has no sysproperties table.